The coin-setup script on the pusher machines still reads and writes the game's shared runtime state through the old `TELSANIA.Init` holder. The rest of the game now keeps that state on `VB.Init`: the current machine, the playing and level-up flags, the put-in-coin counter, the per-machine coin lists and achievement progress. Newer scripts such as the slot box already use it. As things stand, this script either does not build or works on state that nothing else sees. It should use the same shared state as everything else, and its coin and item behaviour should stay exactly as it is.

InitCoin does a lot through the static state holder. It switches on `TELSANIA.Init.CurrentMachine` to decide whether this is the first visit to House, Courtyard or Garden. It indexes `PreparedFavo` by that machine to restore or clear the prepared special item. It clears `IsLevelUp` before paying the level reward. It bumps `PutInCoins` for default coins and calls `AchieveAddFactor(8, 1.0f)` when a coin goes in. It appends every spawned object to `HouseCoinList`, `CourtyardCoinList` or `GardenCoinList`, and it searches those lists in `FindFirstFavo`. At the end of setup it sets `Playing = true`.

The need comes from the fact that the shared state now lives on `VB.Init`. The slot box derives its per-machine index from `(int)VB.Init.CurrentMachine`, and the achievement panel's comment points at `VB.CheckAchieve`. If InitCoin keeps talking to `TELSANIA.Init`, two readers of "current machine" can disagree. Coins would also be tracked in lists the rest of the game never looks at. Level-up and playing flags would flip on an object nobody else checks. I want InitCoin to be one more client of the same singleton.

I could leave a forwarding alias so `TELSANIA.Init` resolves to the new holder, and skip touching this file. That keeps a second name for the same state alive, and it invites someone to later reintroduce a separate object behind it. A straight rename of every reference is mechanical and easy to review, and it leaves no ambiguity about which holder is authoritative. So every `TELSANIA.Init` member access in this file becomes `VB.Init`, with the same member names and no logic changes. The conditions, the Garden spider slot at y == 2, z == 4, and the -15 Y drop offset all stay untouched. So do the ordering that sets `IsGiven` before paying out and the coroutine that clears `PreparedFavo` before its first yield.

The edge cases are really contract checks on `VB.Init`. It has to expose every member this script uses with the same types. `CurrentMachine` must still be a `MachineType` whose int values index `PreparedFavo` for three machines. The three coin lists have to be nullable `List<GameObject>`, because `AddList` lazily creates them and `FindFirstFavo` returns null when a list is missing. `IsLevelUp` and `Playing` must be writable, and `PutInCoins` incrementable. `AchieveAddFactor(int, float)` needs to keep its meaning for slot 8. I still need to confirm each of these on the new holder rather than assume them.

Beyond this file, I need to find any remaining `TELSANIA` references elsewhere in the project. Any code that cleared or read the per-machine coin lists, or checked `Playing`, must point at the same holder, or state will split again. Scene switching probably relies on `Playing` and the coin lists, so that path needs a look too.

A test should pin down that booting reaches GardenScene with no logged errors, as the boot test already asserts. For InitCoin itself, after setup on a machine: `VB.Init.Playing` is true, the matching `VB.Init` coin list is non-empty, and a prepared favo stored under that machine's index ends up cleared. A pending level-up should leave `IsLevelUp` false and `LevelReward.IsGiven` true.